When the guild window is open on the guild list or guild rating tab, it keeps showing whatever was cached when the tab was drawn. The window should refresh once the server's newer list or rating arrives. Without that, players see stale guilds, such as a full guild still offered for joining or an old member count.

In GuildInfoCashed, the handlers that store a fresh guilds assortment and a fresh guilds rating only set GuildsAssortmentInited or GuildsRatingInited and, if GuildInfoReady is not yet true, call CheckForAllReady. Nothing tells an open GuildWindow that the data changed, so a tab drawn from the cache before the server answered keeps the old rows. I could make the window poll or redraw on every tab press, but the change happens in the cache, so that is the natural place to notify from.

After each update I'll check GuildWindow.IsInstantiatedAndShown() and, if true, call a new GuildWindow.instance.RecieveGuildsChanged(). That method still needs to be written in GuildWindow so it redraws whichever of the two tabs is active. The guard keeps a closed or never-created window from being touched. The test should leave the window open after leaving a guild and press both tabs. The assortment should end up empty, since a full Wolves guild is not joinable. The rating should show one row with 20 current members, with no exceptions.